In DrawScene, the light setup builds a whole three-component light-power value but only ever passes its X component to the effect as a single float. This is misleading and adds clutter. The light should stay the same, with the camera position and a power of 2, but be expressed directly without the throwaway locals.

Right now DrawScene declares two Vector3 locals. lightPos is copied from camera.position, and lightPower is set to (2, 2, 2). Only lightPower.X ever reaches the shader, through the xLightPower parameter. That suggests the shader wants a colored or per-channel power when it only takes a scalar. lightPos is just a copy used once. Neither local is used anywhere else in the method, so they add noise and give a false idea of what the effect expects.

I'll pass camera.position straight to xLightPos and the literal 2f to xLightPower. The values sent to the effect stay exactly the same, so rendering should look identical. I could have changed the local to a float, but a one-use variable adds nothing here. Every other parameter assignment stays as it is. A quick check is that the scene renders the same with each technique passed in.